Several forms close themselves by calling Dispose before Close, on both the save and the cancel buttons. That means Close runs on an already-disposed form. The column-management forms and the other dialogs should close first and only then release their resources, so shutdown follows the normal order.

Right now the Enregistrer handler in Frm_GestionColonnesPneusListeGlobale writes gTablFichier to config.cfg, then calls Me.Dispose() and then Me.Close(). btnAnnuler_Click does the same with Dispose() then Close(). Once Dispose has run, the handle is gone, so the later Close acts on a torn-down object. Depending on how the form was shown, that can probably skip the normal FormClosing/FormClosed path or raise ObjectDisposedException. The fix is to swap the order to Close then Dispose. That keeps the explicit Dispose that callers may rely on, and it keeps the closing events firing while the form is still alive. I'm not dropping Dispose altogether, because some of these forms are probably shown modally, and Close alone does not dispose a modal dialog.

The same order appears in many forms, including Frm_GestionGroupesVE, Frm_WorkOrdersAjoutModif, Frm_InfoConnexion and the other column forms, so I'm changing all of them together. In Frm_InfoConnexion, the End branch taken when bProvLoadApp is true stays as it is. A test should check that clicking save or cancel closes the form without an exception, and that config.cfg is still written before the form closes on save.